The train movement and train placement endpoints do not handle every expected failure cleanly. When a request is rejected at admission, the client gets a generic server error rather than the intended status and reason. A second movement handler also gives a raw failure when account cloud is not configured or account storage cannot be read or written. Each of these cases should return its proper status code and a stable reason string, as the sibling handlers already do.

The movement handler and the placement handler both authenticate the request and return JSON. Each has a chain of typed catch clauses that map to Refuse: JsonException becomes a 400 with an "_invalid" reason, BadHttpRequestException keeps its own status code, and an InvalidOperationException whose message is "account_cloud_not_configured" becomes a 503. Neither of them catches RuntimeRequestAdmissionException. That exception carries a StatusCode and a Reason, so it is already meant to become a refusal, but here it escapes as an unhandled error. The second movement handler, the one that ends just before Refuse, is thinner still. It catches JSON, bad-request and ObjectDisposedException (which becomes "account_stopping") and nothing else. A cloud that is not configured, or an IOException or UnauthorizedAccessException from storage, therefore comes out as a 500.

My plan is to add the admission catch to both first handlers and forward its StatusCode and Reason unchanged, not remap them to a route-specific reason, because the thrower already chose them. I'll place it first in the chain. I'm not sure of its base type, and if it derives from InvalidOperationException, putting it first keeps the ordering correct. In the second movement handler I'll mirror the cloud-not-configured filter and add a storage catch for IOException or UnauthorizedAccessException that returns 503 "account_storage_unavailable", using the same reason string as elsewhere. Tests should check that an admission rejection passes its status and reason through on both routes. They should also check that the second handler returns 503 with the right reason for a missing cloud configuration and for a storage failure.